When the GitHub Gist uploader's settings are open in more than one place at once, such as the destinations page and a separate window, each place edits its own copy. Closing one can make the uploader stop tracking edits still open in the other. Importing settings also leaves any open settings view showing stale values. Every open view should show the same live settings, and an import should appear in them at once.

Today `CreateConfigView` builds a fresh `GitHubGistConfigViewModel` for every view and points `_viewModel` at it. Any view model that raises `PropertyChanged` takes over `_viewModel`. When a view detaches, `_viewModel` is cleared if it was that view's `DataContext`. With two views open, edits are spread over two view models. If the last-edited view closes, `_viewModel` becomes null even though the other view is still open and may still be edited. The import path replaces `_settings` and saves it, but never tells an open view model, so the screen keeps showing the old values.

I will have all open views share one view model, created with `??=` only when none exists. A `_views` counter goes up on `AttachedToLogicalTree` and down on `DetachedFromLogicalTree`. `_viewModel` is dropped only when the count reaches zero, so the next view after that starts from the current `_settings`. This is simpler than tracking which copy was edited last. After deserializing an import I call `_viewModel?.Load(_settings)` so open views show it. That `Load` method still needs checking, or adding, on each view model. The same change goes to the other uploaders that follow this pattern. A test should open the settings, let one view close while another stays open, then edit in the remaining view and check the edit is uploaded and exported. Another test should check that an import appears in an open view.